Several private helpers in the device-operation code have parameter names that misdescribe what they hold. The helper that filters excluded devices calls its list `speakerList`, even though it is used for microphone names. The helper that removes a connected device takes `count` when the value is an index into the list. The setting-change callback takes a bare `obj`. Readers can easily misuse these methods or misread the bounds checks. The parameters should carry accurate names, and behaviour should stay exactly as it is.

`RemoveSpecifyMic` walks a list of names and drops every entry that exactly and case-sensitively matches an item in `specifyDevice`. It steps `i` back after each `RemoveAt` so the item that shifts into that slot gets checked too. The parameter is called `speakerList`, but the method name is about microphones, so a generic `nameList` fits better. `RemoveAtDeviceFromList` loops until it can remove the element at the given position. It checks bounds and `CanRemove()` each time because other threads may shrink `connectDeviceList`. Calling that position `count` makes `count < connectDeviceList.Count` look like a size comparison, not an index check, so `index` is the honest name. `OnChangeDeviceSetting` immediately casts its `object` argument to `DeviceSettingChangeInformation`. Naming it `deviceChangeInfo` says what callers are expected to pass.

I'm only renaming, not changing anything else. I could tighten the loops or swap the `string.Compare` call for `string.Equals`. That would mix behaviour risk into what should be a pure readability change. The re-check after removal, the bounds test on every retry and the cast all stay as they are. Each method body is updated so that every use of the old name points to the new one, and the logic is untouched. The callback's signature probably has to keep taking `object` so it still matches whatever delegate it is registered with, so only the name changes and not the type.

These are private methods, and C# callers pass arguments by position, so call sites probably need no edits. I should still search for named-argument uses such as `count:` or `speakerList:` before finishing. A test would only need to confirm unchanged behaviour. Mic filtering should still drop exact matches and also check adjacent entries after a removal. Device removal should still refuse out-of-range or non-removable indices.